In the launch preferences form, the label that captions the script application command-line box is named `lvlScriptArgs`. Every other label in that group uses the `lbl` prefix, such as `lblGraphicsArgs`, `lblSoundArgs` and `lblMusicArgs`. The `lvl` spelling looks like a typo, and it is misleading in a form that also has level-related controls such as `cmdLevelBrowse`. Please rename the label so it follows the same convention as its siblings. The form should look and behave exactly as before: same position, size, tab order and caption text.

Today the `frmLaunchPreferences` form declares a `System.Windows.Forms.Label` field called `lvlScriptArgs`. `InitializeComponent` creates it and adds it to the `fraTextBoxes` group box. It sets its Location to (16, 376), its Size to (176, 16), its TabIndex to 42, its Name property to the string "lvlScriptArgs", and its Text to "Script Application Command Line:". All the neighbouring labels use the `lbl` prefix. This one is almost certainly a slip of the finger. It matters because the form also has a `cmdLevelBrowse` button, and `lvl` reads like "level", so someone scanning the code could easily think the label belongs to the level settings.

The fix is a plain rename to `lblScriptArgs`. I change it in five places: the field declaration, the constructor call in `InitializeComponent`, the `Controls.Add` call on `fraTextBoxes`, the designer comment header, and every property assignment. The Name string should change too. Designers keep the Name property in step with the field, and leaving "lvlScriptArgs" there would keep the old spelling alive in anything that looks controls up by name. Text, Location, Size and TabIndex stay exactly as they are, so the form renders the same.

Before editing, I still need to check the rest of the project for other uses of `lvlScriptArgs`. That includes code-behind event handlers, any `Controls["lvlScriptArgs"]` style lookups, and a .resx resource file holding entries keyed on the old name. If such uses exist, they have to change together with the rename, or the build fails or the lookup quietly returns null. A test needs little here. It is enough that the project compiles and that the form opens with the caption "Script Application Command Line:" still showing in the same spot.